In the settings form with the digital and alphanumeric grids, correcting one invalid cell clears the "wrong input" state for the whole form, even when other cells in either grid are still invalid. The user can then save or apply bad values. The error state should stay set until every invalid cell in both grids has been fixed.

Today the cell-validated handlers for dgv_dig (the cd_step column and the column checked before it) and for dgv_alph (ca_step and its sibling column) clear the cell's ErrorText and then set _wrongdgv = false unconditionally. That flag is a single form-wide indicator, but each handler only knows about the one cell it just checked. If two cells are bad and the user fixes one, the flag drops to false while the other cell still shows its error, and whatever reads _wrongdgv (probably a save or close guard, which I still need to check) lets the bad value through.

Instead of clearing the flag, I'll recompute it from the grids. A helper walks every row and cell of both dgv_dig and dgv_alph and reports an error when a cell carries ErrorText. A cell's ErrorText can be stale, for example when its value was later set in code without validation, so the helper also requires that Convert.ToString(cell.Value) fails double.TryParse. That matches the numeric check the handlers probably apply. Null values convert to an empty string, which fails to parse, so they still count. A test should cover two bad cells, fix one, and confirm the flag stays true, then fix the second and confirm it becomes false. It should also check that errors in one grid keep the flag set after the other grid is fixed.